In GenericArgumentText, and in the other converter files that share the same text-search helpers, calls go through opaque names like _g2208._g2263 and _g2208._g2244. Nobody can tell what these calls do without opening the helper. The callers should use descriptive names so the conversion logic is readable and maintainable. Behaviour must not change.

GenericArgumentText calls two helpers on the class named _g2208. One, _g2263(inner, end), returns the next non-whitespace character after a word. It decides whether a built-in type name is followed by '[' and so stays unboxed. The other, _g2244(text, ',', true), splits the inner text at top-level commas. The names hide this. The same class is used widely: it also has an index-of-code search, whole-word replace, trim and indentation helpers. Renaming only this file would leave the other callers unable to compile. So the class and its methods get descriptive names in one pass: CodeTextSearch, NextNonWhitespaceChar, SplitTopLevel. Every call site is updated together.

This is a pure rename. I keep argument order and the boolean flags exactly as they are and add no wrappers or aliases. The last argument to SplitTopLevel differs between callers (true here and in some other callers, false in others), so those values must carry over untouched. Existing conversion tests should pass as they are. The ones worth checking are a boxed-name case such as int versus int[] and a generic argument list with nested commas.